In the pause menu of the sniper shooter, the Menu, Resume and Restart buttons all sit in the same spot on screen. They are drawn on top of each other, and every tap there goes to whichever one the code checks first. The player can never reach the other two actions. The three buttons should stack vertically, one under another. Each one should respond on its own, so players can resume or restart without being thrown back to the main menu.

Right now the pause GUI draws three GUI.Button calls with an identical Rect: x at SW * 0.4411f, y at SH * 0.2628f, the same width and height. Only the style differs: customStyles[14] for Menu, 16 for Resume, 15 for Restart. With IMGUI, the first overlapping button that reports a click wins that event. The menu button is checked first, resets volume, starts Load() and calls Application.LoadLevel(0). So any tap in that area sends the player home, and Resume and Restart are visually buried and effectively dead. The existing comment even admits the check order decides the action. That describes the bug, not a design.

The fix is to give each button its own y position and keep x, width and height unchanged so they line up as a column. Height is SH * 0.13f, so I step down by SH * 0.15f each time: Resume at SH * 0.4128f and Restart at SH * 0.5628f. That leaves a small gap and no overlap. I considered reordering the checks or merging them into one button, but that still leaves two actions unreachable. The last button keeps its early-return form (return unless clicked), and its body is unchanged. I'll replace the misleading comment with one saying the buttons are stacked. A check should confirm that tapping each of the three regions triggers only its own action. It should also confirm that the new rects don't collide with the volume slider, which is drawn at a different x (Screen.width * 0.15f).